On the West Virginia Schedule OBDAVIO credit screen, the owner panel stays as it is when the user picks a credit source. It should appear only for a credit allocated by a pass-through entity and stay hidden for film production company, purchased, or allocated and purchased.

The designer code sets up rdoWvObdavioCdtSourceInd with four choices through SOLVELIOPlainLayout.Choices: "0" film production company, "1" allocated by a pass-through entity, "2" purchased, "3" allocated and purchased. Nothing listens for the selection changing, so pnlWVSchOBDAVIOOwner keeps whatever visibility it had. I want to subscribe rdoWvObdavioCdtSourceInd_ValueChanged to the option set's ValueChanged event right after the choices are configured. The handler, in the code-behind, shows the panel only when the value is "1". Hooking it after Choices probably avoids firing during setup. I still need to check whether the panel's initial visibility on load matches the stored value, or whether the handler should also run once on load.

The test opens the return, goes to screen 11, and sets CheckedIndex to 0, 1 and 2. The panel should be hidden, visible, then hidden. This confirms that, of indices 0, 1 and 2, only index 1 shows it and that switching away hides it again.